The processing-run tests check dark subtraction on light frames, but nothing checks flat correction when a flat dark is supplied. If the flat dark were skipped, or subtracted from the wrong frame, no test would fail. I want a run-level test that loads a light frame, an uneven flat and a flat dark. It should confirm that the flat, minus its own dark, is normalised and divided out of the light frame. It should also confirm that the stacked-flat and stacked-flat-dark counts each report one frame.

The test file uses a pattern: each scenario is a method on `ProcessingRuns`, and a matching `[Fact]` wrapper calls `ProgramFolder.run(typeof(ProcessingRuns), name)` so it runs inside the program folder. The existing scenarios drive the window through `window.get<c_filelist>(...)`, `window.click("runBTN_Click")` and `window.wait_for_processing()`, then read pixels back from files named like `saturn_00001_pipp.png` in `output`. I follow the same pattern: a new wrapper and a new scenario method with the same name, placed next to the existing dark-frame scenario.

The flat has to be uneven, or the test proves nothing. With a uniform flat, normalisation gives 1.0 everywhere, and the result would be the same whether or not the flat dark is subtracted. So I build the flat by hand instead of using `files.image`: grey 100 in the left two columns and 200 in the right two of a 4×2 image. The flat dark is 50 and the light is 60. Subtracting the dark gives 50 and 150. If normalisation is by the mean, those become 0.5 and 1.5, and the light divides to exactly 120 and 40. Without the dark, the flat would normalise to about 0.67 and 1.33, giving 90 and 45, so the test does tell the two cases apart. I still need to confirm that the flat code normalises by the mean and not some other way. I picked the values so nothing clips at 255 and every quotient is a whole number, so rounding cannot blur the assertions. Since the images are grey, checking the red channel is enough. I sample (0,0) and (3,1), one pixel from each half.

I also assert that `flat_frames_stacked` and `flat_dark_frames_stacked` are both 1. That pins the counts for a single-frame master, and it shows the flat dark list was actually read.